The G-code speed view does not colour paths by this file's own speeds. Its colours and legend should scale to the fastest move in the loaded G-code, and that move should get the top colour. Otherwise the speed view can mislead about which moves are fastest.

Today the layer builder calls FinishLayer on the previous layer whenever a new one starts, and on the last layer once mAnalyzer.Analyze returns. Finishing a layer probably fixes its segment colours, and in speed mode those depend on the top speed. Early layers are therefore finished before the rest of the file has been read, so the file's real top speed is not yet known. The analyzer now records MaxSpeed, in mm/s, over every move that travels or extrudes. So I will stop finishing layers during the parse. After Analyze returns, I copy mAnalyzer.MaxSpeed into HyOptionManager's PrintSetting.MaxSpeed and then finish every layer in one pass. Finishing layer by layer cannot work, because the maximum is only final at the end.

The analyzer now passes Feed, per minute, to the Move callback instead of speed. I still need to check how onMove and SetPrevValue use that value. A file with no moves leaves MaxSpeed at 0, and I need to check how the colour table behaves then. The test should parse a small file whose fastest move is F3000. It should check that PrintSetting.MaxSpeed becomes 50, that the infill segment gets GetSpeedColor(50), and that the slower wall gets a different colour.